The bag merge window is out of step with the shared message and prize-type enums. It still uses old, inconsistent names: a separate item-count message, and prize types spelled as `PRIZE_CARD_CHIP`, `PRIZE_EQUIP` and so on. Other windows are moving to one canonical set, with a single item-update message and names like `Card`, `Equip`, `Cardchip`, `Equipchip` and `Rune`. The merge window should use the same names so it builds against the unified enums. It must keep refreshing when item counts change, and card, equipment and rune merges, previews and costs must behave exactly as they do now.

Today the merge window registers `OnUpdateItemCout` on `WinMsgType.UPDATE_ITEM_COUNT` in `OnOpen` and unregisters it in `OnClose`. It switches on `PrizeType.PRIZE_CARD_CHIP`, `PRIZE_EQUIP_CHIP` and `PRIZE_RUNE_CHIP` to choose the synthesis request and to fill the after-merge preview, and compares against `PRIZE_CARD_CHIP` to fix the cost. It builds `RewardStruct` values with `PRIZE_CARD`, `PRIZE_EQUIP` and `PRIZE_RUNE` for the preview and for the synthesis results. The same concepts appear under several spellings across the project. One window listens on `ITEM_UPDATE`, another on `UPDATEITEM`, and chips are written `PRIZE_EQUIPCHIP` or `ePrizeType_EquipChip` elsewhere. So the enums are being unified, and every caller has to follow.

The fix in this file is a mechanical rename of each reference to its canonical member. `UPDATE_ITEM_COUNT` becomes `UpdateUniformItem`, the message the search and merchant windows also move to. `PRIZE_CARD_CHIP` becomes `Cardchip`, `PRIZE_EQUIP_CHIP` becomes `Equipchip`, `PRIZE_CARD` becomes `Card`, `PRIZE_EQUIP` becomes `Equip`, and `PRIZE_RUNE` becomes `Rune`. I could add aliases to the enums so old names keep compiling, but that keeps the split spellings alive, which is exactly what this cleanup is removing. Renaming at the call sites keeps one name per concept.

The rune-chip case in `SetData` still reads `PrizeType.PRIZE_RUNE_CHIP`, and I leave it untouched here. I still need to check whether the enum defines that name after the unification, or whether it has a canonical form this case must use. If it is gone, the file will not compile.

Behaviour has to stay the same. Card merges still set `useMergeMore` to false, always send a count of 1, and charge a flat `oneMergeCost` no matter what `curMergeNum` holds. With `openMaxStarAight` on, the card preview still bumps `quality` by one. Equip merges still send `refEquipChip.EquipID` and not the chip id. Rune merges still take `needCount` from `GetMergeNeedCount`. After a rune synthesis, the handler still rebuilds the selection from `currMaterial` using the current rune count. Only the enum identifiers change, so the underlying values matter. If any renamed member now maps to a different numeric value, then comparisons against `selectItemInfo.ItemType` coming from server data would silently miss. I need to confirm the values stayed the same.

The message rename matters more than the prize types. Folding `UPDATE_ITEM_COUNT` into `UpdateUniformItem` means the window now wakes on whatever fires that shared message. I need to check that the item manager actually sends `UpdateUniformItem` on the count changes this window relied on. That includes chip and rune count changes, not only generic items, or the slider and counts will stop refreshing after a merge. It is also worth checking that `OnUpdateItemCout` can cope with the payload that message carries, and with being called more often. `BagWindow` now listens on `UpdateRuneCount` for runes, so rune updates may travel on a different message. Whether this window needs that too is worth a look.

A test should open the window on a card chip, an equipment chip and a rune chip. For each, it should confirm the preview item type and id, the needed count and the gold cost, including the flat cost for cards. It should run one synthesis each and check that the result `RewardStruct` has the right type. It should then confirm that a count change after the merge refreshes the window. Finally, it should close and reopen the window and check the handler is registered only once.